The error-marker classes still spell out full namespace paths for their base class and for WarningHighlightingKind. This clutters the code and ties it to where those types happen to live. It is also out of step with the namespace tidy-up elsewhere. The markers should read with short names and behave exactly as before.

EventPropertyMustDeclareAdderAndRemoverError derives from JetBrains.MelbeTra.Editor.Error. Its WarningKind override spells out JetBrains.MelbeTra.CodeInsight.Highlighting.WarningHighlightingKind in both the return type and the NONE value. The class sits inside JetBrains.MelbeTra.CodeInsight.Highlighting.Impl.Error, so WarningHighlightingKind already resolves through an enclosing namespace and the qualifier adds nothing. IncorrectAssignmentTargetError has the same pattern, so I shorten both the same way. Imports in other files are also being moved to their new namespaces, and these shorter names match that cleanup.

The base class is the delicate part. Inside a namespace whose last segment is Error, a bare Error could bind to the namespace instead of the base type. I need to confirm that the file's usings, or where the Error type lives, make it resolve to the class. Nothing else changes: the message, range and NONE kind stay the same. So the check is that the project builds and each marker still reports WarningHighlightingKind.NONE and its own message.